Screen tests can only start a fresh session, so every tutorial is still pending and the boot scene's tracking and web client are missing. Tournament and post-tutorial flows cannot be tested realistically. Tests need a session for a player who has finished all tutorials, or all but named ones, with the boot-scene services running.

Today the test helper gives a session built the default way, with a brand-new player who has every tutorial ahead of them. Tests that need the web client, like the old tournament battle test, make their own WebClient GameObject and reset the WebApiServer by hand. That object is not kept across scene loads, and there is no Tracking component. Flows that load scenes, such as a tournament battle whose result now reads CurrentTournament and sends trophies to the server, or the defeat screen starting PreviousBattlegroundsTutorial, need those boot objects to stay alive. They also need a save in which the other tutorials are already finished.

I'll add a helper that takes the tutorial keys to leave unfinished. It copies TutorialController.Tutorials, removes those keys, and passes the save under "TutorialController"/"FinishedTutorials" to RootController.Create. Then it builds an "Initializers" object with DontDestroyOnLoad, Tracking and WebClient, resetting WebApiServer just before the WebClient is added. Called with no arguments, it gives a player who has finished every tutorial. Tests to write with it: a tournament battle against a served opponent where the trophies are kept, and a lost battle in the second territory that starts the previous-battlegrounds tutorial.